The commission rules page in the trading settings wizard fills its class-code, symbol and commission-type drop-downs straight from enum values. Those values have key-style names, one of them in Cyrillic, so users see internal identifiers instead of plain labels. The maximum-commission selector also uses its own "roubles maximum" value, separate from the money value used for the ordinary commission type, so the same unit has two names. I want short, consistent labels: "all instruments", "class code", "percents", "money" and "not used", with the money unit shared by both selectors.

Right now the page builds its lists from members such as EnumComissionLevel.ИнструментДляВсехKey and ClassCodeKey, and EnumComission.PersentKey, RurKey, NoComissionKey and RurMaxKey. The class-code list gets the "all instruments" entry at index 0 as a ToString() value. CmbxClassCode_SelectedChanged compares the selected string to that same ToString() to decide whether to fetch symbols, and the symbol list gets the class-code entry at index 0. The commission-type combo holds the percent and rouble members. The max-commission combo holds the no-commission and rouble-max members. Because the combos show these values as they are, the awkward enum names reach the user directly.

I don't want a display converter or a lookup table in this control. Other screens probably bind the same enums, and fixing only one view would leave the others showing key names. So I rename the members themselves: AllInsrumetns and Classcode for the level enum, and Percents, Money and NotUse for the commission enum. The max combo then offers NotUse and Money, so one money member serves both selectors. The spelling of AllInsrumetns is odd, but it has to match the enum definition exactly. I keep the insert and the comparison on the same member so the "all instruments" check still matches. The guard that skips assigning SelectedItem when TypeComis is the no-commission value has to use NotUse, or a model with no commission would try to select an item that isn't in the list.

Outside this file, the enum definitions need the new members. Every other use of the old names has to be updated, and anything that persists these values by name probably needs a look: saved settings written with the old names may no longer parse. That is worth checking before release.

A test should pin down four things. Index 0 of the class-code list is the AllInsrumetns string. Selecting it yields a symbol list that holds only the Classcode entry and calls no symbol lookup. A model whose TypeComis is NotUse leaves the type combo on Percents. A model whose MaxTypeComis is Money selects the second entry of the max combo.